The voucher template list does not handle templates without a customer address well. Those rows leave the address column unset instead of empty. A template whose stored address can no longer be found probably breaks loading the whole list. Every template should load, showing its address or an empty string.

Right now the template loader only touches templates whose AddressID is set. For those it calls GetAdressByID and immediately calls GetSimpleFormatedAddressString on the result. Templates without an address keep whatever CustomerAddressStr defaults to, probably null. If the lookup returns null, for example because the address was deleted after the template was saved, the call on the result probably throws and the dialog fails to load.

I'd rather loop over all templates and set the field every time than add a second pass that only patches the empty ones. Each template gets the formatted address, or string.Empty when either the ID or the looked-up address is missing. The test should save one template without an address next to the addressed one. It should check that the grid row shows its text, accounts and "" for the address. Cleanup then has to delete both templates before it asserts that none are left.